When I hold the alternative back key, the car's sideways grip stays at normal instead of switching to brake grip the way the primary back key does. Both back keys should behave the same when braking, so drifting and sliding feel consistent whichever key the player uses.

The sideways-velocity step splits rb.velocity into forward and right components along transform.up and transform.right. It then scales only the right component by gripFactor. Right now gripFactor picks brakeGrip only when Input.GetKey(moveBackKey) is held, and the comment openly says the alternative key keeps normal grip. Players who brake with moveBackKeyAlt therefore get a different slide feel than players who use the primary key. That looks like an oversight, not a design choice. The fix is to OR in Input.GetKey(moveBackKeyAlt) so either key selects brakeGrip, and to update the comment so it no longer describes the old behaviour.

Holding both keys at once just selects brakeGrip, which is fine. I should check elsewhere in the controller that moveBackKeyAlt already drives reverse acceleration. If it doesn't, the two keys would still differ. A test should hold only the alt key and assert that the sideways velocity is scaled by brakeGrip, and that with no back key held it is scaled by grip.